A few spots in the DutConfigurator code are written more awkwardly than they need to be. The CRC8 loop declares and zeroes its counter on separate lines before the loop. The parsing of the received calibration table length, and a graph-plotting call, cast values they do not need to cast. This noise makes the code harder to read and review. Tidy these spots so they read idiomatically, without changing how anything behaves.

The CRC8 routine declares `int i`, assigns zero on the next line, and then runs a `for` loop with an empty initializer up to `msg_size - 1`. Nothing after the loop should read `i`, but I still need to confirm that before moving the declaration into the loop header, because scoping it there would break any later use. When the calibration table response is parsed, `RecievedArrayLength` is filled from `Buff[3]` with an explicit `(int)` cast. Assuming `Buff` is a byte array, the widening to int is implicit and the cast can go. The same applies in the plotting code, where `pointPairs.Add((double)i, y)` converts an int implicitly.

I am leaving the misspelled `RecievedArrayLength` alone to keep this tidy-up narrow. The check of `<= 30` and everything after it stay as they are. None of these edits change behaviour, so tests should confirm what already holds. The CRC8 of a known message should keep its value, the table should still be accepted at length 30 and rejected above it, and the plotted points should be unchanged.